Several identifiers in the Ping200S control code are misleading or hard to read, and one of them is actually wrong. The barometric sensor data exposes a property called baroPressure_mm, but the value it holds is an altitude in millimetres, and it is what the altitude-update callback receives. That name invites someone to treat the value as a pressure reading. Other names are unclear too: gdl90PSharpReceiver, communi_crc, wb1/wb2, _lastMessageCount, and a generic temp in the message encoders. Please rename these to say what they hold. Behaviour must not change at all, and callers of the renamed public property must still build.

The baro parsing code reads a 32-bit pressure value from bytes 2 through 5 of the working buffer. It then assembles another signed 32-bit value from bytes 6 through 9 and stores it in baroPressure_mm. That same value is cast to int and passed to updateAltitude. So the field carries altitude in millimetres while its name says pressure. The property is public on the baro data class, with the Int32 type, so renaming it to baroAltitude_mm is the only change in this set that renames a public property. Everywhere else that reads baroPressure_mm, probably the GUI or logging code, has to move to the new name in the same step or the build breaks. I need to search the whole project for the old name before calling this done.

The other renames are local and meant only for readability. In the GDL90Receiver constructor, the parameter gdl90PSharpReceiver has an unclear "P" in it. It also sits next to the field gdl90SharpReceiver, so the two names differ by one letter, which is easy to misread. Calling the parameter receiver keeps it clearly apart from the field. The guard stays the same: gui must be non-null and the receiver must be non-null. The same three things get hooked onto it: MessageReceivedEvent, ErrorEvent, and a new SentryCrypto as MessageCrypto. In the transponder frame checker, communi_crc becomes crc. The table-driven loop over the first index − 2 bytes stays the same, and so does the comparison against the little-endian trailer built from index − 1 and index − 2.

In UpdateMessageCounts, wb1 and wb2 become lowByte and highByte. The body already puts the first byte in the low position and shifts the second left by 8, so the names just say what the code does. _lastMessageCount is a local variable, but its leading underscore makes it look like a field, so I drop the underscore. The wraparound rule stays the same. When the previous count is nonzero and larger than the new one, the increment is 0x10000 minus the last count plus the new one. Otherwise it is the plain difference. A previous count of zero still skips the increment.

I looked at other options. I could keep baroPressure_mm and add a comment, or add baroAltitude_mm as an alias alongside the old name. But the class is a plain data holder inside this project, and two names for one value would only keep the confusion alive. A clean rename that the compiler checks is better. In the message encoders in the other file, temp gets the same treatment: fieldBytes in asBytes, and digit in setSquawkCode. The big-endian reversal and the octal-digit packing with the 0x07 masks stay exactly as they are.

There are few edge cases, because no expression changes. The one real risk is anything that finds the property by its string name, such as data binding, reflection, or serialized settings. The compiler would not catch those. I should grep for the literal string "baroPressure_mm" as well as the symbol.

For tests, I want to pin down behaviour across the rename. Feeding a known baro frame should give the same pressure, altitude and temperature, and updateAltitude should receive the altitude assembled from bytes 6 through 9. A frame with a good CRC should still be accepted and resized, and a frame with a corrupted trailer should still be rejected. UpdateMessageCounts should be checked with a zero previous count, a normal increase, and a wrap past 0xFFFF. setSquawkCode and asBytes should still produce the same bytes for a sample squawk code and altitude.